The world-change synchronization code reaches into MonoGame's internals by reflection to run the GPU calls that worker threads queue for the main thread. The same capability is already needed by the game class that drives the loop. The wanted outcome is a single shared way to run those queued calls, so that the reflection hack lives in one place. That place should also own the explanation of why it is needed.

Right now this class keeps its own static delegate, RunQueuedGpuCalls. It builds the delegate by looking up the non-public static Run method on Microsoft.Xna.Framework.Threading in MonoGame's assembly. SynchronizeBeforeWorldChange_Serial uses it in two waits. The first is the TryEnter loop on LevelData.ReLoadLock. The second is the do/while that spins until ChunkRebuild.RebuildThread.AnyThreadWorking is false. In both, the worker being waited on may itself be blocked on a GPU call queued for the main thread, so the main thread has to drain that queue or the wait deadlocks. The game class in Melradex also drains these calls in its loop, using its own runQueuedGpuCalls.

I'll add a public static RunQueuedGpuCalls on MelradexGame that forwards to that existing private runQueuedGpuCalls. Then I'll delete the local reflection delegate here and call the new method at both wait sites. I'm not copying the delegate elsewhere, because two reflective lookups of the same internal method would drift if MonoGame changes.

The behaviour at the waits should stay identical. Both loops must still drain the queue on every iteration, including the first pass of the do/while.

A useful test starts a world change while a rebuild thread is blocked on a queued GPU upload. It should check that the change completes and does not hang.